In the property-changed callbacks for the additional-description and footer controls, the local holding the new value is called `e2`. That name reads like a second event-args object, which makes the callbacks harder to follow. It should be renamed so it says what it holds, with behaviour left exactly as it is.

Both callbacks do the same thing. They clear the children of `AdditionalDescriptionArea` or `FooterArea`, cast `e.NewValue` to `UIElement`, and add it when it isn't null. So the area holds at most one control, and null leaves it empty. The only problem is the local's name: `e2` sits next to the callback's `e` argument and suggests another event-args value, when it's really the control being placed in the area. I'll rename it to `control` in both callbacks and keep them parallel. I'm not folding them into a shared helper, because the task is readability, not restructuring.

Each name is local to its lambda, so nothing outside changes. The cast, the null check, the clear-then-add order and the comments stay the same. A test, if any, would only confirm that behaviour is unchanged. Setting a control shows exactly one child, replacing it doesn't stack, and setting null empties the area, for both properties.